Selecting or changing a bed in the EMR bed and patient selector can throw a NullReferenceException when the bed has no in-bed patient. This happens for an empty bed, or a bed record that arrives without its patient object. The control assumes a patient is always attached and goes straight to its session list. Clinicians should be able to pick such a bed without the control failing. The inpatient number and admission-date combo should simply stay cleared.

When the current bed is set, the control checks m_objCurrentBed.m_objInbedPatient.m_arlSessionInfo.Count twice. If it is zero, it reloads the patient by register id. If it is above zero, it fills m_txtInpatientId and m_cboInpatientDate. The bed-changed path later in the file checks that m_objCurrentBed is not null but then reads m_objInbedPatient.m_arlSessionInfo.Count directly. All three places dereference m_objInbedPatient without checking it, so a bed with no patient throws before any of the clearing logic can help.

The narrowest fix is to add an m_objInbedPatient != null test ahead of the Count check in each of these conditions. A null patient then skips both the register-id reload, which could not run anyway because it needs m_strREGISTERID_CHR, and the filling of the inpatient fields. The comments already say both fields stay cleared when there are no admissions, and that case is the natural home for a missing patient. I could instead return early when the patient is null. But code around these checks probably still has to run for an empty bed, such as raising evtBedChanged, so a local guard on each condition changes less. I am not adding a null check on m_arlSessionInfo itself. I am assuming a patient object always carries that list, which still needs a look.

The sibling EmrControl selector has the same two unguarded checks and gets the same guard, so the two controls behave alike. Tests should cover three cases. A bed with a null m_objInbedPatient must select and change without an exception and leave the inpatient text and dates empty. A patient with zero sessions must still trigger the register-id lookup. A patient with sessions must still fill the combo.